The ResourceType insert and update methods still pass the old `Tables.ResourceType` identifier to the Utils helpers. The rest of the Models layer is being moved onto a consistent set of helpers and table references, and this file is now the odd one out. It probably no longer builds, or it points at the wrong table source. It should reference the table the same way the rest of the project does, so the services compile and save ResourceType rows correctly.

Right now both `InsertResourceType` and `UpdateResourceType` build their field, value and update strings and then call `Utils.I` or `Utils.K` with `Tables.ResourceType` as the target table. The helper names `I` and `K` already match what the other model files are being moved to, so the calls themselves are fine. The only stale piece is the table reference. The project is probably standardising on `DBTables` for table identifiers, and `Tables` is being retired or renamed, so these two calls would no longer resolve.

The smallest correct change is to swap `Tables.ResourceType` for `DBTables.ResourceType` in both calls and leave everything else alone. That covers the field string construction, the `Substring` offsets, and the `" = NULL"` to `" IS NULL"` replacement in the where clause. I considered passing a string literal instead, as some other files do. I'm not doing that, because keeping a typed table reference avoids typos and matches the intent here. I still need to confirm that `DBTables` defines `ResourceType` with the same underlying table name, so the SQL doesn't change. I also need to grep for other `Tables.` uses in this file and the project.

A test should insert a ResourceType and then update one field. It should check that the returned list reflects the saved row, and that an update with no changed fields still returns null.